The glow script on our images keeps a boolean called fadeIn, but when it is true the image actually fades from its original colour toward the transparent colour. The name says the opposite of what happens, which misleads anyone reading or tuning the effect. The behaviour should stay exactly as it is, with the name matching what it does.

In Update, when the flag is true, the code lerps from originalColor to alphaColor over TimeToFade. That is a fade out, not a fade in. The else branch does the reverse and is the real fade in. Each time timeCount reaches TimeToFade the flag flips and the counter resets. The flag starts false, so the first cycle fades in from alphaColor, and that matches its new name fadeOut being false. Renaming the field to fadeOut makes the branches read correctly. I could instead invert the condition and swap the branches, but that is more churn for the same result. It also risks changing the start phase by accident.

The field is private and not serialized, so renaming it shouldn't touch scene data or other scripts. I'll still search the project to confirm nothing else mentions it. No logic changes, so the timing and the colour sequence should be identical. A test could check that the colour at the start of the first cycle is alphaColor and that it moves toward originalColor.